When the SMS service records a reply, it marks the citado row using a hard-coded service 1 and office 12, not the appointment's real ones. Appointments at any other office or service never get flagged, so those patients are texted again on every run. The update should use each appointment's own office and service. The test helper should also be able to seed appointments at other offices and services so this can be covered.

In the test helper, Db.Cita always inserts ate_cita and ate_citado with office 12 and service 1. That matches the fixed @serv_id and @consul_id values insert_respuesta currently passes, so the existing tests pass even though the update is wrong for any other office or service. Once the program reads consultorio_id and servicio_id from the hyphen-joined datoscita key and passes them through, the tests need appointments that differ from 12/1. Otherwise the fix is never exercised.

I'm adding optional consultorio and servicio parameters that default to 12 and 1. Existing callers keep their current data without edits, and a test can ask for, say, office 14 and service 2. Both values have to flow into ate_cita and ate_citado together, because the load query probably joins them on those columns. If they disagree, the appointment may drop out of the load. The tests should seed a second appointment at a different office and service and check that its citado row gets flagged.